In Combo mode, pressing Return in the drop-down list to confirm a new selection closes the pop-up, but the cell keeps its old value. The chosen item should be written into the cell, so that Return commits the pick the way a user expects.

In the Keys.Return branch of the key handler, when MyListBox is visible, the SelectedIndex differs from MyLastSelectedIndex and the type is ListBoxTypes.Combo, the code calls SetListBoxValue. The existing comment admits that this loads the cell's value into the list. That runs the wrong way: it overwrites the user's new selection with the old cell value, so nothing is committed. The fix reverses it by assigning this.Value from GetListBoxValue, which reads the list's current selection.

I keep the existing guard, so an unchanged selection or a non-Combo list still leaves the value alone. The InvalidateCell call after the branch stays as it is and repaints the new value. I still need to check whether assigning Value inside this handler raises the grid's value-changed or dirty notifications the way other commit paths do. The comment also needs rewording to describe the new behaviour. A test should open a Combo cell, move the selection, press Return, and assert that the cell's Value equals the chosen item. It should also check that pressing Return with the selection unchanged leaves the value as it was.